The caller-facing alias names on the audio-source enum (BIDIRECTIONAL, BASIC_AUDIO) and on EBatteryState (Critical, Depleted) share numeric values with real members. Names then come out ambiguous in logging and serialization, and switch statements cannot tell them apart. Each alias should have its own distinct value.

Today BIDIRECTIONAL equals Phone_NB and BASIC_AUDIO equals Line_Input, so they are the same value at runtime. Enum.ToString and GetName may return either name for that value, and a switch cannot have a case for both. The XmlIgnore alias could also leak into what gets logged or serialized. EBatteryState has the same problem with Critical/VERYLOW and Depleted/SHUTDOWN.

I give BIDIRECTIONAL, BASIC_AUDIO, Critical and Depleted their own values instead of deleting the aliases, because callers use these names. I pick 200 and 201, which stay clear of the device values and of NOT_USED/Unknown at 0xFF, and I keep XmlIgnore on the audio-source aliases. The catch is that 200 and 201 are not device codes. Code that sends these values to the device or compares them with raw values probably needs an explicit mapping from alias to real member, and I still need to check every such place.

A test should pin down three things. Phone_NB and Line_Input keep their own names. The aliases map to the intended device values wherever they are used. Serialization round-trips without producing the alias names.